When a commentary line plays, the avatar views get the speaker's avatar pack name instead of the host name they go by ("max" or "riley"). As a result, the wrong picture, or none, animates for the speaking host. The views should receive the host key so the right host talks.

AvatarForLine resets the idle tracking, looks up the speaker's set through SetFor, and returns a pair. The first item is currently set.Pack, the name of the avatar pack. The avatar views, though, identify the two pictures by host, "max" or "riley". A pack name never matches either one, so the talk clip can't be routed to the right picture. The second item, which is the talk clip or else the open-mouth picture, or an empty string when the speaker has no set, is already correct and stays as it is.

The fix is to return VoiceKey(line.Speaker) as the first item. That helper probably already maps a Speaker to its host key for voice purposes, so using it keeps one mapping rather than a second, hand-written switch. I need to confirm VoiceKey really returns exactly "max"/"riley" for both speakers. I also need to check whether any caller still relies on the pack name from this tuple. A test should pin each Speaker to its host key, and check that the talk clip falls back to Open when there are no Videos.